The soldier scroll item in the guild strength management panel creates its event listeners and registers its events with bare numbers: panel 7, and event codes 23, 25 and 43. Nobody reading the file can tell which panel or which event these numbers mean. If the event enums are ever reordered, the numbers will silently go stale. The calls should name the panel and the events they mean: soldier selected, locked soldier clicked, and scroll item pressed. The behaviour must stay exactly as it is now.

Today the scroll item talks to EventManager through raw integers. The listener set up for the selection broadcast uses CreateEventObject(7, 23, gameObject). The click handler calls CreateEventRegister(7, 23) for unlocked entries and CreateEventRegister(7, 25) for locked ones, putting the guid into event_param.param in both cases. CreateEventPress registers (7, 43). The first number is clearly a panel index and the second an event id within that panel, but the code never says so. Its only hints are the comments about the selection broadcast and about selection and unlock requests.

The project already has the names for these. EventManager.eEventIndexer has an entry UI3_GuildStrengthManagementPanel. UI_GuildStrengthManagementManager.GuildStrengthEvent has ClickedSoldierScrollItem, ClickedLockedSoldierScollItem (spelled that way in the enum, so I have to match it) and PressScrollItem. I'll cast each to int at the call sites, because the EventManager methods take ints. I won't change their signatures to take the enums. That would touch every caller across the project for no gain, and the casts keep this a local, behaviour-preserving cleanup. I'm not touching the SetEventFunc line, which already uses the e_AddEvent enum.

The one thing that really matters is that the casts produce the same values as before. Panel 7 must map to UI3_GuildStrengthManagementPanel, and 23, 25 and 43 must map to the three GuildStrengthEvent members. I still need to open both enum definitions and confirm the values, especially if the members rely on implicit numbering. A check should pin this down: assert that each cast equals 7, 23, 25 and 43. It should also confirm that clicking an unlocked item, clicking a locked item, and pressing an item still fire the same handlers with the same guid.